At the end of a wave, healer blocks also heal blocks that were only just created, including a new boss, so fresh blocks can come in at the wrong health. New blocks and bosses should start at exactly their full health, and healers should only heal neighbours that are actually wounded.

In BlockCreator, both the normal creation path and the boss path set maxHealth on the new BlockCtr, and for the boss that is Mathf.FloorToInt of normalHealth times xMaxHealth. Neither path sets health. Health is probably filled in later, in the block's own setup, so it is not yet valid when the wave-end handlers run in the same frame. I am changing the healer so it skips any neighbour whose health is already at or above maxHealth. For that check to leave a new row or a new boss alone, health has to equal maxHealth from the moment the block is instantiated.

I could instead make the healer track blocks created this wave and skip them. Setting health next to maxHealth in both creation paths is simpler and also fixes anything else that reads health early. For the boss I copy the floored maxHealth rather than compute it twice. The shield roll runs after these assignments. I still need to check whether BlockCtr's own setup resets health later and whether that clashes with this.

The test should cover two things. First, when a new top row appears beside healers, a damaged near block is healed to 70, a damaged far block stays at 50, and the heal sound plays once. Second, a boss spawned at wave 19 beside healers reports exactly its computed health.